Buffer results that come back empty are treated as real geometry. A buffer distance that yields nothing, or a crop buffer that collapses, should simply add nothing for that level instead of being processed as if it had parts. The result should be clean output with no failures when a level or its crop buffer is empty.

The code calls bufOp.GetResultGeometry(BD * SIGNAL) and guards it with a null check. NetTopologySuite operations normally return an empty geometry, not null, when nothing remains, so the guard probably never trips. The comment above it already says an empty or failed buffer at this distance adds nothing for this level, and the code does not match that intent. The crop buffer, difcrop, has no guard at all. It is indexed with GetGeometryN(ingeo) by the same part index as the level buffer, so if it is empty, reading its coordinates can fail or return nothing useful.

I'm checking IsEmpty on dif instead of null. For difcrop, I skip the current iteration when it is empty. I'm leaving aside the case where difcrop has fewer parts than dif, because matching parts by position can still go out of range. That needs a separate look. The same null-versus-empty check on MULT_INT elsewhere gets the same treatment. A test should cover a buffer distance large enough (negative, say) that the level buffer comes out empty, and also a crop offset that empties only difcrop.